Three subclasses of RequisicaoOperacaoRemota in namespace 꽋 have unreadable names (꽋꾈, 꽋꽷, 꽋꽇), so call sites such as ProcessInsert and the delete path say nothing about which remote request they build. I want them renamed to names that say what they do, with every call site updated and behaviour unchanged, so the code is easier to read and maintain.

Today ProcessInsert builds a 꽋.꽋꾈 and calls 꽀 on it. According to its summary, that class sends a processing request and expects 202 Accepted. The delete branch, which runs when Data2Process.EndPoint() is not empty, builds a 꽋.꽋꽷, a request with no body where only 204 NoContent counts as success. Elsewhere, a 꽋.꽋꽇 polls status with GET. The names carry no meaning, so a reader has to open each class to learn which HTTP exchange it does. I will name them by role, matching the existing base RequisicaoOperacaoRemota: RequisicaoOperacaoEnvio for the send, RequisicaoOperacaoExclusao for the delete, and RequisicaoOperacaoConsulta for the query. Constructor signatures stay exactly as they are. The methods with odd names (꽀, 꽇) keep their names, so the change stays a pure rename.

Along with the class declarations and their constructors, I have to update every `new` site: ProcessInsert and the delete path in this file, and the query processor in the other service file. The namespace 꽋 does not change. Any further references, in reflection, configuration or other files, still need a search. No behaviour changes, so the existing tests only need to compile and pass as before. A useful check is that insert still returns the result of 꽀 with MinMinutes2NextAttempt set, and that delete still returns RecordNotFound when the endpoint is empty.